The picture-insert routine and the thread-shutdown code in this form are hard to read. Locals carry numbered, meaningless names such as num, num2, num3, num4, flag2, text, and oleDbDataReader2/3. Exception variables are numbered ex2 through ex7 even where each catch stands alone. Anyone maintaining the insert logic has to reconstruct what each variable means: the picture number, the page number, the count of pictures on a page, the "already loaded" check. I want these renamed to descriptive names so the code reads clearly. Behaviour, SQL text, messages and control flow must stay exactly as they are.

The insert routine runs several queries inside one transaction. It reads max(numpic) and max(numpage) from albumtable into two doubles, num and num2. It counts pictures on that page into num3 and moves to a new page when the count hits 6. It takes the file's base name into text and its length into num4. It then looks for an existing picfile with that prefix and sets flag2 if one exists and RadioButton31 is not checked. After that it inserts with num2 as @numpage and num as @numpic and reports both in the status bar. None of those names says what the value is, so the first job is to give each one its role: pictureNumber, pageNumber, picturesOnPage, baseName, nameLength and alreadyLoaded. The second and third readers become countReader and nameReader.

The exception variables are a separate oddity. In the thread-join blocks, each try/catch is a sibling with its own scope. The names ex2 through ex7 mean nothing, and the numbering is off by one between the two shutdown methods. Because these catches don't nest, I can name them all ex without collisions. The same holds for the catch around FileSystem.Lock in the earlier method.

The insert path is different because its catches do nest. The Exception handler wraps an inner try whose catch refers back to the outer exception when it shows "SQL Exception Error!". If I called everything ex there, the inner catch would shadow the outer variable, and C# rejects that. So there I use names that say where each exception comes from. fileEx is for the file-placement failure, sqlEx for the outer OleDbException, insertEx for the general failure, and rollbackEx for the failure during Rollback. I must make sure the final MessageBox in the rollback handler still shows insertEx, not rollbackEx, because that is what the code does now.

I considered restructuring further: pulling the queries into helpers, or dropping the ProjectData.SetProjectError and ClearProjectError pairs. That would change more than naming, and it risks changing how errors surface. So the scope stays at renames only. The SQL strings stay untouched, including the "select count(numpic) ... where numpage=" concatenation and the left/mid/InStr query built with string.Concat. The user-facing texts stay untouched too, including the "Rollack2!" spelling, the Interaction.IIf status message, and the "Pic# ... at the pag# ..." line.

The edge cases are about not changing semantics by accident. pageNumber is incremented in place when picturesOnPage equals 6, and both values are reset to 1 when the count is DBNull. Every former num and num2 use has to map consistently, especially the two parameter assignments, where swapping them would corrupt the album numbering. alreadyLoaded has to be replaced in both places: the if (!alreadyLoaded) guard and the IIf in the else branch.

For testing, the build itself catches any missed or shadowed name. Beyond that, a check should confirm behaviour is unchanged. Inserting into an empty table should give picture 1 on page 1. Inserting when the current page already holds 6 pictures should move to the next page. Inserting a file whose base name already exists, with RadioButton31 unchecked, should report "Picture is already loaded." and insert nothing. A forced rollback should still show the same message boxes as before.